Several local variables in this file have cryptic or inconsistent names. In the lookup helpers GetPanelByTreenode-style, GetDocByShortName and GetDocByTreenode they are pns, dcs and dcts. In the abort-rule handling the string of KB ids is called kbids2. A reader cannot tell from these names what the values hold, and the numbered suffix hints at a twin variable that does not exist. I want these locals renamed to say what they are, with behaviour unchanged. This is part of a wider naming cleanup across the project, and the point is to make the code easier to read and maintain.

Today each lookup helper calls FindAll on panels or docs with a predicate, stores the result under a short name (pns, dcs, dcts), and returns the last element. As the existing comment notes, that indexing throws when nothing matches. GetDocByShortName also ignores returnLastMatch. In the abort path, kbids2 starts as null and gathers the output of GetRuleActionMessageKBID for each rule id in allCurrentAbortRules, with no separator. If the result is non-empty, it goes into the message text and is passed to OpenSupportDotRenrilioDotComBrowserAbort.

I'll name the result list "matches" in all three helpers. It is method-local, so using one name everywhere is clear, and it fits the comment about returning the last match. The KB string becomes abortKbIds, which ties it to the abort rules and drops the meaningless "2". I'm keeping this a pure rename. The empty-list throw, the unused parameter and the missing separator stay exactly as they are, because changing them would alter behaviour and belongs in a separate, reviewed change.

Edge cases barely apply. I do need every use renamed, including the string concatenation into abortmsg and the browser call. I also need the new names not to collide with other locals in scope. "matches" lives only inside each small method, and abortKbIds is probably unique in that block, but the compiler will confirm both. No callers change, since only locals are touched. A test doesn't need new assertions, but existing behaviour should be pinned. The lookups should return the last match. The abort message should include the concatenated KB ids and open the browser only when that string is non-empty.